When the demo mode flow runs, the demo mode page elements can end up on the page twice. They are added once on entry and again when the dialog is suppressed or the user chooses to stay. Each path through the flow should add them exactly once, so users never see a duplicated demo section.

Today `DefaultDemoModeFlow` calls `addDemoModeElements` at the very start. Its own summary says the callback can run a second time later, when the demo mode dialog is suppressed or the user chooses to stay. On those paths the elements are added twice. Because the callback adds elements rather than replacing them, the page probably ends up with duplicates.

Guarding the callback so it becomes idempotent would be the wrong fix. The flow already calls it at the right places, so the cleaner fix is to drop the unconditional call at entry. The one branch that relied on it is the not-enabled branch: the setting is not `DoNotShowDemoModeCheckbox` and `IsRosAvailable` is not true. That branch shows the not-enabled notice and stores the setting, so it needs its own call to the callback, placed just before `DialogViewModel.ShowDialog`. I still need to check that every remaining path ends in exactly one invocation, and the summary comment should say it runs once.

A test should count the demo elements on each path and expect a single set every time:
- the not-enabled notice,
- the suppressed dialog,
- the user choosing to stay.